The test suite repeats the same steps to reach the menu and the garage in many test classes. These include the carrier question, the name prompt, the splash and the swipe to the LAMBORGHINI. The console capture for opened addresses is copied too, as is the edit-then-restart of the server state (in one place as raw JSON). When the flow changes, every copy must be found and fixed, and the tests are hard to read. I want the menu tests, and the panel and manager-call tests, to reach those points through one shared description of the player's path. Each test should keep its current checks.

Right now MenuTests has its own Enter helper. It taps Malaysia, waits, answers No, waits, and checks that the name prompt appears. Then it types the name and confirms. Its Garage helper calls Enter, then taps ClosePopup and Splash and sends SwipeToVehicle 2. Several tests skip these helpers and type the same sequence inline. One test is the name-clash one, where the account is named Ace after trying Speedy. Another is the Sri Lanka one, named Ravi. PanelTests and ManagerCallTests each keep their own ToMenu array, and the two arrays differ: one stops before the name prompt and one goes past it. ManagerCallTests also has a private Printed that swaps Console.Out. The popup test in MenuTests repeats that swap inline.

The cause is simple. Play only offers Do and Restart, so every test class rebuilds the path on its own. I'd rather give Play small named steps that match how a player gets through. Guest takes a country and stops at the name prompt. Named answers the prompt. Menu runs both. Garage goes from the menu to the swiped car. Printed captures the console. A test can then start at any of these points. For example, the Sri Lanka test answers its own carrier question and then uses Named and Garage. The name-clash test uses Guest, types its bad names inline, and then uses Named. A single "go to garage" helper with flags would fit those cases badly. Keeping each step separate also lets ManagerCallTests stop at Guest without a second array.

Server-state edits are the other duplicate. One test reads ServerState, adds an account, saves it to StatePath and restarts. The daily-gems test opens server_state.json with JObject and edits daily_gem_time by hand. I'll have Restart accept an action on the loaded ServerState and save it before relaunching. Then both tests, and the rankings test in PanelTests, write a single lambda. The JObject path goes away, and with it the Newtonsoft and System.IO imports in MenuTests. Restart has to rebuild the Session with the same carrier as before. Play probably needs to keep that carrier, and any server or connection settings, in fields so a restart doesn't quietly fall back to the defaults.

There are a few small differences to check. Enter asserted "Please insert your name." before naming. Menu won't do that. The name-clash test still checks the prompt on its own, so coverage of the message remains. In the daily-gems test the old restart path tapped ClosePopup and Splash and then waited 31. Going through Garage adds the SwipeToVehicle 2 send. That should not affect the DailyGems countdown, but I need to confirm it still reads READY after the wait. In the popup test, Printed runs the tap and returns only the console text. I then call Do with no commands to get the screen, because Do returns Session.Screen() after running whatever it was given.

MenuTests' Garage shrinks to Menu("Alice") plus Garage, followed by the test's commands. The per-class helpers and arrays in PanelTests and ManagerCallTests get replaced by the same calls. PanelTests still names its player Speedy, so its rankings assertion on "Speedy" holds.

The tests themselves are the check. Every existing assertion except the settings switches' sprite names should pass unchanged. That covers the Alice and Ace names, 100 and 110 gems, the LAMBORGHINI paint material, the OpenURL to the server's web address, the rankings order and the READY countdown after the restart. If anything fails, the shared steps don't match the old sequences.